The access mode picked in the properties dialog of the employee register (Funcionário) is not reliably saved for that register alone. It should be stored with the employee register's own properties. The contractor (Autônomo) register should keep its Automatic default, so changing one does not leak into the other.

The employee register form exposes a FuncionarioBiz through its FuncionarioRegistroEditor, and PropriedadesForm receives it through BizFuncionario. The dialog has a FormaAcesso setting and an okButton_Click handler that should persist it. What I need to pin down is where that value ends up. When the dialog confirms with Manual, biz.LePropriedadesCadastro() on the same FuncionarioBiz should return Manual. A fresh AutonomoBiz for RadarInstance.EmpresaAtual should still read Automatica. Properties stored under a shared key would fail one of those two checks.

The test drives the dialog the way a user does. It opens the register, shows the dialog, sets Manual and invokes the OK handler directly. Calling the handler needs okButton_Click to be reachable from the test assembly, which still needs a look. The dialog is disposed before the assertions, so the values are read back through the biz objects rather than through the form. I'll put the test next to the other Funcionario tests, ahead of the rules section.